When I edit a 表格工具栏 value with the checklist editor, items that were checked during an earlier edit stay checked, even when the current value lacks those flags. The list should reflect only the flags of the value being edited, so saving doesn't silently add flags.

SetStates stores the incoming value in _old表格工具栏 and then, flag by flag, calls SetItemChecked(index, true) on checkedListBoxControl1 whenever the flag is set, for example index 0 for 新增. It never unchecks anything. The control is reused between edits, so any check mark from a previous value survives. Whatever the editor reads back from the list when it builds the result probably then picks up stale flags.

The simplest fix is to clear every item at the start of SetStates, looping over checkedListBoxControl1.Items.Count and calling SetItemChecked(i, false), then let the existing flag checks run as they are. Adding else branches to each flag test would also work, but it repeats the pattern per flag and could miss items that no flag test covers. The doc comment should describe the new behaviour. A test should open the editor on a value with several flags, then on a value with fewer flags or none, and check that only the second value's items are checked.